When an accessibility change is picked from the member icon context menu, the resulting changes may be applied from a background thread rather than the thread that invoked the command. Applying changes should stay on the calling thread so the IDE's workspace updates stay reliable.

The context menu item awaits AccessibilityService.ChangeAccessibility with ConfigureAwait(false). It then passes the result to context.TryApplyChanges. Because of ConfigureAwait(false), the continuation can resume on a thread-pool thread. That means TryApplyChanges may run off the thread that started the command. The existing comment says as much. Applying workspace or solution changes is probably UI-thread-affine in the host. Running it from a background thread risks failures or inconsistent state, so the continuation needs to come back to the captured context.

The smallest fix is ConfigureAwait(true), with the comment updated to match. An alternative is an explicit switch to the main thread before the apply. That would pull in a host threading helper I would first need to confirm exists, and resuming on the captured context already covers this case. If no synchronization context is captured, behaviour is unchanged. A test should invoke the command under a single-threaded synchronization context and assert that TryApplyChanges runs on that same thread.